In the activity journal, a currency event milestone item that is first assigned the default milestone state keeps the constructor's look (colour 15396086, off notch) rather than that state's look. The first state assignment should always apply its look, whatever the value.

The State setter on CurrencyEventMilestoneItem returns early whenever the incoming value equals _state. Before any assignment, _state holds the enum's default. So assigning that default first is treated as "no change", and the item keeps the look set up in the constructor: colour 15396086 with the off notch. The existing comment even admits this. That look need not match what the switch would apply for the default state, so the first assignment can silently do nothing.

I don't want to give _state a sentinel value or change the enum's default, because that touches MilestoneState and probably other code. Instead I'll add a private bool that records whether a state's look has been applied. The early return only fires once that flag is set. The first assignment always runs the switch; repeats of the same value are still skipped. A test should assign the default state first and check that its look replaces the constructor look. It should also check that assigning the same value again causes no further change.